The geometry recorder leans on members with unreadable, meaningless names: a glyph method giving a character's advance width, a glyph field holding its character, and a field holding the current transformation. It also needs two using directives that exist only for those names. Its Bounds field may also be left unset before the first point arrives. The recorder should read clearly and measure bounds reliably.

Today the text-measuring loops in GeometryRecorder call T2Vbd37g3r(a, c) on each glyph outline from GlyphTable.GetGlyphOutline. That call returns the glyph's advance for height a and c, and the advances are summed into the string width. The multi-line path tests the glyph's HHabRNjkGx field against '\n' to close a line. The point-adding helper maps each point through ogMOnd2ZOa before adding it to Bounds, which keeps Bounds in transformed coordinates. The roles are clear from use, so I will rename them to GetTextExtent, GData and WorldMatrix. With those names in place, the using directives for LlEgbBDXl6svHyPUnT and xkhSDeZbGLbJKTJoFQH are no longer needed. The renamed members live in other files, so their declarations and every other caller have to move at the same time. Another member renamed at the same time is the plot-capture code's counter array, which becomes HitCounts. I still need to check the rest of the project for stragglers.

Separately, Bounds is declared without an initializer. If Bound3d is a reference type, which is probably the case, the first AddPoint call would dereference null unless something assigns it first. Giving it a fresh Bound3d at declaration is simpler than guarding every Add. I should confirm that nothing later replaces it and expects the old state. A test should check three things: recording a single point with no prior setup gives Bounds holding the transformed point; string widths match the sum of the per-glyph extents; and a '\n' still starts a new line with the widest line kept.